The code that builds the practitioner option pairs before calling `storage.SetUserOpzioni` creates throwaway locals (`temp`, `val3`) that are only added to the list and never used again. It should read more directly, with exactly the same options stored in the same order.

Right now the method builds the `opzioni` list of key/value pairs. It adds a `PractitionerMGR_Practitioner` entry only when `data.PractitionerResource` is non-empty and does not start with `PractitionerResourcePrefix`. It always adds a `PractitionerMGR_PractitionerMGI` entry holding `data.PractitionerMGI`. Each pair is first stored in a local, `temp` or `val3`, which is used once and then forgotten. The name `val3` is unclear and hints at a val1 and val2 that aren't there, which misleads anyone reading the code. Building each `KeyValuePair` inline in the `Add` call is the smallest cleanup.

Renaming the locals to something meaningful was the other option, but that keeps two extra lines for no benefit. The guard condition, the keys, the values, the insertion order and the call to `SetUserOpzioni` with `Practitioner.IdMw.IdStr` all stay the same. Nothing else needs to change. A test should confirm that the stored options are unchanged in both cases: with a prefixed or empty resource only the MGI entry is stored, and otherwise both entries are stored in order.